Reading several configuration sections for a tenant in one call returns wrong results. Asking for sections that are not among the tenant's first few sections in file order fails with a section-not-found error, even though they exist. Every requested section that the tenant has should come back with its own values; a missing one should still raise the error. Separately, the check for whether a configuration file exists should not answer "no" just because the directory walk fails.

The multi-section reader walks the tenant's elements over several passes. On the first pass, when isaddopinner is false, it collects section names into sectList. It stops after as many names as were requested (sectionNames.Count), so only the tenant's first N sections in document order are ever known. The intersect check then compares the request against that prefix. A request for [Push] on a tenant whose first section is Mail fails, even though Push exists. When the check passes, the code copies sectionelement, which is simply the element the loop stopped on: the one where collecting ended on the first pass, and the first element on later passes. Nothing ties the copied element to the request. That works only when the requested names are exactly the leading sections, and even then the order comes out shuffled.

My fix has two parts. First, the first pass collects all of the tenant's section names, bounded by tenant.Elements.Count. The intersect check then asks the right question: are all the requested names among the tenant's sections? Second, each pass copies the first element in document order whose name is requested and not yet a key in configurationsectionvalues, instead of whatever element is current. I keep the existing pass structure, one copy per pass followed by isaddopinner and break, because the surrounding loop and its completion check depend on it. I am not rewriting it as a single filtered pass, which would mean reworking the outer loop too. The First() call cannot run out of candidates: the count guard plus a passing intersect (for distinct names) means at least one requested section remains uncopied. Duplicate requested names still fail the intersect check, as before. If the tenant has only one element, the first pass adds it and falls straight through to the check, because the remaining count is 0.

In the file-exists helper, the catch currently returns false for any failure in the directory walk. That includes a current directory too close to the drive root and denied access. Since the sections are read from the application's own configuration file, a better fallback is whether that file exists, taken from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile.

Tests should request sections out of document order and including ones past the first N, for example Push, Mail and Sms. They should assert that each section's values come back under its own name. A single-section request for a later section should succeed, and adding a nonexistent name should still throw SectionNotFoundException.